The branch writer for system performance output lives in a single class file, and new behaviour for it cannot be added in a separate source file. I want its definition to be splittable across files, so that added or generated members can sit beside the existing code without editing or crowding it.

Right now bafcsq_um6ck_e3e0g927b7i4zc7tw27fqod2bf is a plain, non-partial class deriving from h4wns8qkkpzpjzog9nogjeezha9t, with a constructor that takes a FlowPath, a FlowDirectionType and a tsmf3sjr9ythhe6j8pnc2rp3ulalbaz and forwards them to base. C# rejects a second declaration of that type in another file unless every declaration carries the partial modifier. So the smallest change that allows the split is marking this declaration partial. I'm not choosing a subclass or a helper class, because new members probably need the same access to base state and should stay on the same type that callers already build.

The companion file has to use the same namespace, Velroren.Production.Engineering.Model.StandardDomain.Simulation.Operation.Writers.SystemPerformance.Branches, and must also say partial. Its accessibility has to match this one (internal by default) or it must repeat no conflicting modifier. Any base list it gives must agree with h4wns8qkkpzpjzog9nogjeezha9t. Runtime behaviour here does not change. The main check is that the project builds, and probably a test that constructs the writer and exercises the new members.